When the CivilView exporter fails to attach to AutoCAD or to the Civil 3D land application and document through COM, it reports the failure as a generic server error. When a site lookup in the feature-line gathering returns something unexpected, it reports "can't find". Both reasons mislead whoever reads or handles the exception. The COM attach failure is a late-binding problem, not a server fault. The site case is a search that came back with an unexpected result, not a missing item. The reasons should say which failure actually happened.

Today Bind gets the running AutoCAD application, then the land application through GetInterfaceObject with BelretecAppProgId, then its ActiveDocument. Each null check throws a CivilizerException with CivilizerExceptionReason.ServerError. The surrounding catch rewraps anything, including those throws, as ExMsgFailedToGetComBinding, again with ServerError. So every attach failure looks like a remote server fault, and code that branches on the reason cannot tell a broken COM binding from other server errors.

I change all four reasons in Bind to ComLateBindingFailure. The outer wrap is the one callers actually receive, so it has to change too, not only the inner throws. I keep the inner throws rather than collapsing them into the catch, because the specific message survives as the inner exception. The doc comment on Bind names the surfaced reason, so it changes along with the code.

In the site-featureline path, the ExMsgUSRSiteInGetSiteFeaturelines throw uses CantFind. The message key suggests an unexpected search result, so UnexpectedSearchResult fits better. I need to confirm that ComLateBindingFailure and UnexpectedSearchResult exist in the CivilizerExceptionReason enum, or add them there. I also need to check whether any caller switches on ServerError or CantFind for these paths, since that handling would silently stop matching. A test should make binding fail, for example with no AutoCAD instance or a bad ProgId. It should assert that the outer exception carries ComLateBindingFailure with an inner exception, and that the site mismatch raises UnexpectedSearchResult.